In the UI test harness, when a scripted dialog step throws (for example, it times out waiting for something), the exception escapes the dialog handler and the test hangs inside the modal dialog. It should fail promptly instead, reporting the step's error.

Right now the dialog handler takes the next step from `_steps`, or falls back to `Reply(DialogResult.Cancel)`, adds the form to `_answered`, and calls `step(f)` directly. If it returns false, the form comes off `_answered` and the step is put back at the front of `_steps`. Nothing catches an exception thrown by the step. Since this runs from a timer callback while a modal dialog is open, a throwing step probably gets lost in the message loop, and the dialog just sits there.

I'll wrap the step call in a try/catch and pass the exception to `Fail`. That presumably records it in `_error` and closes the open dialogs. After `Fail`, the handler returns right away so the step isn't retried. For the error to surface, Dispose also has to assert that `_error` is null, with the error text as the message. The assert goes after the timer, host and main window are disposed, so a failure still tears everything down. A test should pin down that a step which throws makes the test fail with that exception instead of hanging.